The report menu in the main window lists every report screen in one long flat list, sorted by screen name. As screens are added it becomes hard to find anything. Screens should be grouped by module under the report menu, with each screen's title inside its module group and a single click still opening it. Test helpers that find a menu entry by title must keep working.

Right now the MainForm constructor reflects over the assembly for Form types that expose a public static Instance property. It orders them by type name and adds one ToolStripMenuItem per screen straight into ReportMenu. Each item gets GetTitle(screen) as its text, the Type in Tag, and ScreenMenuItem_Click as its handler. The screen names already carry a screen number whose leading part identifies the module. So I can group on a prefix of the type name rather than add module metadata to every screen. After the existing OrderBy I group on the first 8 characters of the name. Each group becomes a module item whose text is the group key, and the screen items go underneath it. Grouping after sorting keeps modules and the screens inside them in name order. Substring(0, 8) assumes every qualifying screen name has at least 8 characters. Probably all of them follow the same numbering scheme, but I still need to check that.

Tag and the click handler stay on the leaf items, so opening a screen works as before. The module items get no handler. The test helper Menu(main, title) currently looks for the title directly under ReportMenu. It must now flatten one level through each module's DropDownItems before calling Single. Tests should confirm that every screen is reachable by title at that second level and that each title still appears exactly once.